The map data records (map info, walls, player, items) lose everything when saved to or loaded from XML. Their fields are static, so the serializer skips them, and every instance shares one global set of values. Each record should carry its own position, direction, type and map settings and come back intact after an XML round trip. This matters because saved maps currently cannot be loaded back.

Today MapDataInfo, WallInfo, PlayerInfo and ItemInfo declare every field as public static with XmlAttribute or XmlElement on it. XmlSerializer only handles instance members, so those attributes do nothing. Output holds no data and deserializing sets nothing. Worse, two walls or items can never differ, because writing one overwrites the shared value. The fix is to make these fields instance fields. MapDataInfo also derives from MonoBehaviour, which cannot be built with new and does not suit a plain serializable record. I am dropping that base class rather than keeping it with some static-to-instance bridging. Any code that reads these as statics, such as MapDataInfo.stageLevel or WallInfo.positionX, will break and probably needs updating to go through an instance. I still need to look at those call sites. The class doc comments should describe per-instance data.

The test should round-trip a wall, a player and an item through SerializeXml and DeserializeXml and check each field. For MapDataInfo it should parse a hand-written MapInfo document with attributes and a nested zombies element. That pins the XmlRoot name and confirms attribute and array element mapping.